Layers cannot currently be repositioned from outside. Callers cannot read a layer's placement over the image, read its placement before any move, set one directly, or learn when the layer is reset or moved, scaled or turned. A transform frame or other tool needs this to track the layer and drive it.

Today the layer interface in Common.Infrastructure.ImageProcessing.Layers offers flips and SetBlendMode but nothing about where the layer sits over the image. I am adding GetTransform and GetDefaultTransform, both returning MatrixData. MatrixData is getting an identity constructor and one that takes values in WPF matrix order, so callers can build placements without converting by hand. SetTransform places the layer without raising anything. RaiseTransformChanged raises TransformChanged separately. Keeping these apart lets a listener that is itself applying a placement avoid feeding back into itself.

TransformChanged carries a nullable System.Windows.Media.Matrix. Null means listeners should read the placement again from the layer instead of taking a value. A separate Reset event covers layer resets. I am also adding SetAutoScale and GetOriginalScaleMode for ScaleMode. Every implementation of this interface probably needs these members, and those still need a look. Tests should pin down that SetTransform raises no event, that RaiseTransformChanged passes its matrix through unchanged, and that GetDefaultTransform is not affected by moves.